The hourly archiving check and the UI message dispatch compare against hex literals such as 0x17, 0xc9 and 0xca. Written that way, the hour 23 and the message codes 201 and 202 are hard to recognize. The intent of these checks should be readable at a glance, with no change in behavior.

The timer handler archives when lastHour.Hour is less than DateTime.Now.Hour, or when lastHour.Hour is 0x17 and the current hour is 0. That is the wrap from 23 to 0, but the comment above it talks about 23 while the code says 0x17, so a reader has to convert to see that they agree. The message switch has the same problem: it routes 0xc9 to the heartbeat handler and 0xca to the disconnect handler. Those codes are more naturally read as 201 and 202. I'll write all three as decimal literals. The values are identical, so archiving timing and dispatch stay as they are.

I considered named constants. But the matching code values on the sending side live elsewhere, and other cases in this switch probably still use their own literals, so I'll keep this to literal form. No other files change alongside, but I still need to check that their message codes are consistent with 201 and 202. A test should confirm that the heartbeat and disconnect codes still reach their handlers and that the 23-to-0 rollover still archives.